The enemy fight tests build and fight each enemy type, but the spider tank has no prefab in the test fixtures, so nothing checks it. It should be buildable like the other enemies. It walks on its legs and swivels and tilts a turret. It either charges and fires a cannon or bursts a gun, in turns. Once built, it should go through the same fight as the rest, recording the spider tank kill.

Today a spider tank would also spawn at the wrong height. The test decides spawn height by whether a prefab has a sphere collider, and this walking enemy has one.

The fixture class already builds enemies such as the sewer rat, the hazmat guy and the jet packer. Each is put together from the shared helpers: Body, Part, Rotator, Bullet and Limbs. The SpiderTank component has many references to wire up. These are EyePosition, SwivelRotator, TiltRotator, CanonExitPoint, GunExitPoint, BulletExitPoint, both bullet objects, FloorSmoke, ChargeEffect, ChargeSound, SmokeEffect and ElectricityEffect. A half-wired prefab would probably throw the first time it charges or fires, so I'll set every one of them.

I'll follow the same pattern with a few specific choices. The Tilt part goes under the Swivel part, so tilting inherits the turret's yaw, and both muzzle exit points sit under Tilt so they follow the aim. The Model gets an Animator with Idle and Walk states, switched by an IsWalking bool. ChargeSound sits on the charge effect's object with a clip named "Charge" of length 1.5. I'll turn SmokeEffect and ElectricityEffect off at build time so the tank doesn't spawn looking damaged; the component probably turns them on later. I'll widen the SphereCollider to a radius of 0.6 and raise its center to 0.6 so it covers the body.

That collider causes a problem in the test. The Fight helper raises a prefab by 1 when it has a SphereCollider, which suits floating enemies but not a walking tank. I'll key the height on Rigidbody.useGravity instead. I still need to check two things. Body's boolean arguments should set gravity the way I expect, and every existing sphere-collider enemy should keep gravity off so its spawn height stays the same. Then I'll add a Fight call for the tank with SaveFile.EnemyIDCode.SpiderTank. That pins down that the tank can be spawned, fights, dies and records its kill like the others.